Several methods in LocalMatchEngine carry stale progress notes in trailing comments, such as "//done" and "//done (bat - 2 bowl - 1)". They read like unfinished work and confuse readers. Clear out these leftover annotations so the method headers describe only the code.

Right now calculatePressure, setTraitBoosts, rpsBoost and accumulateAllBoosts each end their signature line with a trailing comment. These are notes like "//done", "//done for bowler and batsman" and "//done (bat - 2 bowl - 1)". They look like checklist marks from development and say nothing about what the methods do. The last one is cryptic: I can't tell what "bat - 2 bowl - 1" means, and a reader could take it as a hint about how the boosts are weighted. The real explanations already sit in the block comments inside rpsBoost and accumulateAllBoosts, so the markers add noise and no information.

I'm only removing these comments. The signatures, access modifiers and bodies stay exactly as they are. The fix belongs with similar comment cleanup. For example, a comment in MatchUIController points at a fixed line number, which breaks whenever the file moves, so it should describe the fade by its position in the chain instead. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build is enough to confirm it still compiles.